The overlay window that docks to its owner sits 38 pixels below the owner's top, a number written straight into the code. Elsewhere the title-bar height is kept as a shared value on the main view model. If the two drift apart, the overlay ends up misaligned. The position should follow the shared title-bar height.

When the owner is not in the other layout branch, this window places itself at the owner's left plus 2 and top plus 38. Its width is the owner's ActualWidth minus 4, and its height comes from the phone ratio. The 38 is probably meant to be the owner's title-bar height. MainViewModel already exposes that value as TITLE_HEIGHT, so I will offset Top by MainViewModel.TITLE_HEIGHT. I am leaving the 2 and the 4 alone, since nothing shared names them. I still need to check that TITLE_HEIGHT is 38 today, so the window does not move.

The WM_ACTIVATE handler creates a local WinMsg only to call ToString on it. I will pass WinMsg.WM_ACTIVATE.ToString() directly to SetKeyboardToEnglish, which produces the same string. This matches the tidy-up going on in a sibling window, where names and magic numbers are being replaced. A check should confirm the overlay's Top equals the owner's Top plus TITLE_HEIGHT in this branch, and that the activation tag string has not changed.